When a recipe is loaded, the check for missing profile recipe files only looks at SE measure points. Points measured as Film, which also need a profile file on disk, are never checked, so a missing Film profile goes unreported. The check should cover Film points.

Right now the code gathers the file names in the subdirectories of direction into temp2. It then filters temp.MeasurePoints down to points whose MeasureType is MeasureType.SE and whose ProfileName is not in temp2. Points of every other measure type pass without a lookup. The points whose profile file needs checking here are probably the Film-type points, so the filter should match MeasureType.Film. This is a one-token swap in the predicate, not a second query or a broader "any type" check, because other types may not have profile files at all.

The variable name notFoundSERecipeNames, the comment and the messages in the branches below probably still mention SE. Those need a look so they read as Film. Other places that map SE to profile files should also be checked for the same mix-up. Because notFound is lazily re-evaluated by Any, Count and First, behaviour otherwise stays the same. A test should confirm that a Film point with a missing profile gets reported and that an SE point with a missing profile no longer trips the check.